The rules engine has several small defects. The VariableAdded event fires before the variable is actually in the engine. Setting a value through a dotted ID such as "Name.Text" does not update the variable "Name". An action that assigns to a missing variable stores the raw expression text instead of its evaluated result. CopyTo on the rule collection takes the wrong array type. Handlers, callers and rule authors should see consistent, evaluated state.

In AddVariable, both branches raise VariableAdded and only then call m_oVarEngine.Add. A handler that looks the variable up from inside the event cannot find it. I am moving the Add ahead of the event so listeners see the engine already holding it. In the value setter, the code finds the existing variable through sTemp, which is probably the base ID with any attribute suffix stripped. It then writes the new Variable back under the original sID, so a call like SetVariableValue("Name.Text", ...) stores the value under the wrong key. Writing to m_oVarEngine[sTemp] fixes that. The VariableChanged notification after it needs a look to confirm it reports the same entry. In the action runner, the branch that creates a missing variable passes AssignVariable.StringValue through unevaluated. I am running it through m_oExprMachine.Resolve against m_oVarEngine and using StringResult, as assignments elsewhere probably do. CopyTo is typed Variable[] on a collection that holds rules, so it becomes RuleObject[].

Tests should pin down four things. Setting "Name.Text" must change GetVariable("Name").StringValue. An assignment that creates a variable from another variable's name must yield that variable's value, not its name. CopyTo into a RuleObject array must return the same rule instances in order. A VariableAdded handler must find the new variable already registered.